When a PDF is already protected with only an owner password (no user password) from an earlier stamp, stamping it again with new security settings should work as it does for an unprotected file. The new stamp should sit beside the old one, and the new permissions should replace the old ones. Users re-stamp documents and expect the latest settings to apply.

A file opens without a user password when it carries only an owner password, so a second run should be able to read it, add its stamp and write it back under the second definition's SecuritySettings. I still need to look at how the stamping path loads an already encrypted document and whether it takes the new security settings or keeps the existing ones. My guess is that it either fails or keeps the first run's permissions. The fix probably belongs in that path rather than in the tests.

The test should pin down the exact scenario. It makes a one-page PDF with Helpers.MakePdf. The first stamp sets owner password "one" and turns Print off. The second stamp sets owner password "two" and turns CopyExtract off. After both runs the page text must contain "FIRST" and "SECOND", so the earlier content survives. pdfinfo must report "print:yes" and "copy:no". That shows the second run's settings fully replace the first's and are not merged with them.